When the engine settings are loaded into this dialog, the horizontal gap is shown in the wrong unit whenever item 513 is 0, and the dialog's option for item 2 shows the opposite of the engine's state. Both should display correctly.

Right now the code copies engine item 512 straight into dialog item (1, 2). It also copies engine item 513, stored in a variable named yGap, straight into dialog item (2, 2). Item 513 behaves like a mode flag rather than a distance. When it is 0, the value in 512 is in twips, but the dialog expects EMU, so the gap shows up badly scaled. The dialog also reads its item 2 as the inverse of the engine's 513, so a raw copy flips the option.

My fix converts xGap with HwordUnitConverter.ConvertTwipToEmu, but only when 513 exists and equals 0. It then writes 1 to dialog item 2 when 513 is 0 and 0 otherwise. If 513 is missing or nonzero, the gap passes through unchanged.

I keep the existing variable names to keep the change small. The cast back to int could probably overflow for very large twip values, so that needs a look. The path that writes the dialog values back to the engine also still needs a check, so the conversion and the inversion are undone there.

Tests should cover three cases:
- 513 is 0: the gap comes out converted and dialog item 2 is 1.
- 513 is nonzero: the gap is raw and item 2 is 0.
- 513 is absent: the gap is raw.